On the secure send form, the reply-link checkbox does not appear where it should. If the sender is switched and the saved-recipient list is rebuilt while the new-recipient tab is open, the checkbox disappears. Returning to the saved-recipient tab with a saved non-member already selected also leaves it hidden. Separately, clicking the row header of the files grid throws. Users need the reply-link option whenever it applies, and clicks on the grid should never crash the form.

Right now `comboBoxSelectRecipient_SelectedIndexChanged` shows `ReplyLinkCheckbox` only when the selected saved recipient has a blank UIN and a blank OfficeID, and hides it in every other case. That ignores which tab is open. When the sender changes, the saved list is probably rebuilt, and that fires the handler. With the new-recipient tab open, the handler hides the checkbox even though it belongs on that tab. The tab-change handler has the reverse fault: switching to the existing-recipient tab always sets the checkbox invisible, even when the current selection is a non-member who should see it.

I'll make one place decide visibility. The selection handler shows the checkbox when `tabControl2.SelectedTab` is `tabPageNewRecipient`, or when the saved-recipient condition holds. The existing-recipient branch of the tab handler then calls that handler instead of hardcoding false. A null selection from an empty list still hides the checkbox on the saved tab.

The grid crash is in `IsANonHeaderLinkCell`. It indexes `dgv.Columns[cellEvent.ColumnIndex]` before checking anything else, and a row-header click arrives with ColumnIndex -1. It has to test for -1 first.

The test should call `FilesDataGridView_CellContentClick` with column -1 and confirm nothing throws. It should then switch the sender away and back and assert the checkbox is still visible on the new-recipient tab. On the saved tab it should be hidden. After selecting a non-member and going away from the saved tab and back, it should be visible again.